The sprite rectangle's depth field is misspelled "Deapth", and a screen-matrix accessor is spelled "GetLoacalScreenMatrix". Every HUD screen that sets up a sprite repeats the typo. These names should be spelled correctly so the API reads cleanly and is easy to find.

Every HUD view builds its sprite ModelInfo by hand and sets SprParam.Rect[0].Deapth, almost always to zero, before calling AddModelEntryToLoadByInfo. In this file that happens twice: once for ScoreView.modelNameScoreUnit and once in a loop keyed by info.SprParam.Name. The pause view also calls GetLoacalScreenMatrix on resumeText to work out the resume button bounds. The cause is simply misspelled member names on the sprite rect type and the screen-matrix accessor. Callers copied them.

I am renaming the members themselves to Depth and GetLocalScreenMatrix. I am not adding correctly named aliases next to the old ones, because those would keep both spellings alive. Because of this, every call site has to move in the same change or the build breaks. That covers the title, pause button, start, get-ready, level-up, dash, boot and pause views, and probably more files I still need to check. The assigned values and the behaviour stay the same, so a clean compile is the real test. A search for "Deapth" and "Loacal" should come back empty.